The star map controller has accumulated clutter that makes it harder to read and tune. The planet fly-in and fly-out both hard-code a 15-unit off-screen distance instead of using the class's existing setting, so changing that setting in the inspector has no effect. Instantiate results carry redundant casts, one local variable is misnamed "shrine" though it holds a planet map sprite, there are stray double semicolons, a needless float cast, a fully qualified camera reference and a leftover "//used" comment. Tidy all of this up without changing gameplay.

Right now FlyToSequence builds its starting point from a random direction on the unit circle scaled by a literal 15f, and the matching fly-out coroutine does the same. The class already exposes offScreenPointDistance for this purpose, but nothing reads it in these two places, so a designer who tweaks it sees no change. That is the one real behavioural fix here: both the approach and the departure should scale by offScreenPointDistance so they stay symmetric and follow the same tunable value. I should confirm that field is declared on the class as a float with a sensible default; if its serialized value differs from 15, the feel of the animation changes by design.

The rest is cleanup. Every Instantiate call casts the result "as GameObject". Unity's generic Instantiate returns the same type as the original, so as long as starFieldCellPrefab, planetMapPrefab, movesPrefabs, planetPrefabs and each species leaderPrefab are typed as GameObject, the cast is redundant. I still need to check those field types; if any is declared as Object or a component, dropping the cast turns into a compile error or a type mismatch, and that one call would need the cast kept.

In the star grid loop, the local holding the instantiated planet map is called newPlanetShrine, while it is created from planetMapPrefab and ends up as newStar.starMapSprite. I'll rename it to newPlanetMap so the name matches what it is; it is purely local, so nothing else is affected. The wiggle lines end in ";;", which compiles but is noise. In the move-arrow layout, "(float)i" is unnecessary because multiplying a Vector3 by an int already promotes the int to float, and the product with division is the same. The two camera tweens spell out UnityEngine.Camera.main; the short Camera.main is equivalent only if no other type named Camera is visible in this file's scope, so I need to check the project for a clashing class before shortening it. The lone "//used" comment above HSVToRGB says nothing useful and goes.

I prefer this minimal pass over something broader, like pulling the off-screen direction calculation into a helper or reworking the coroutines. The fly-in and fly-out differ in timing and easing, and two short lines that share one field are clear enough. Keeping the change narrow also keeps the review easy: apart from the distance value, the compiled behaviour should be identical.

On edge cases, normalizing a vector from insideUnitCircle returns zero if the sample happens to be exactly at the origin, which would place the planet at the centre. That is already true today and the fix doesn't change it. The comment above the fly-in needs updating so it refers to the configured distance instead of "15 units". No other file needs to change, but any scene or prefab that serializes offScreenPointDistance now actually drives the animation, so its value deserves a look.

For verification, the project must compile, which covers the cast removals and the Camera shortening. In play mode I'd check that a freshly spawned planet starts at a distance from the origin equal to offScreenPointDistance and leaves to the same radius. Changing the field should visibly move both endpoints. Star placement, the move arrows and the faceoff camera moves should look unchanged.